The importer for this third-party provider has two faults. A town name with a space in it, such as "12345 Bad Musterstadt", loses everything after the first word. A postcode field with no space at all crashes the client import. The chart of accounts is filtered against account numbers from the balance list, and those numbers pile up across runs on the same converter instance. So a run can pick up accounts from an earlier run, and a run without a balance list takes over nothing. I want the full town kept, no crash, and each run to depend only on its own inputs.

In the client master data section, the combined postcode/town field Info[4] has its quotes stripped and is split on every space. Plz takes element 0 and Ort takes element 1. A multi-word town such as "Bad Musterstadt" is cut to "Bad". A field without any space has only one element, so indexing element 1 throws. The comment above that code also says "the next part", which fits the current behaviour but not the intent.

The fix there is to split into at most two parts, so everything after the first space stays together as the town. When there is only one part, Ort gets an empty string. I would rather do that than trim or re-join tokens, because it keeps the original spacing of the town. The comment needs to say "the rest" instead of "the next part". Leading spaces or an empty field still put an empty string into Plz. I leave that alone since nothing here validates postcodes.

The account filter is the bigger problem. Dict_Konten_Einzeln is an instance field that DatenEinlesen fills from the balance list, and nothing clears it. Konten only takes over a Sachkonto whose AltKonto (after the double.TryParse normalisation) is a key. A second run on the same object therefore matches keys from the first run. If the balance list is not read, only stale keys can match, or no keys at all on a fresh instance, and then no accounts become master data.

I will clear the dictionary at the start of DatenEinlesen, next to where the path strings are reset, so each run starts empty. In Konten, an empty dictionary will mean "no filter" and every account is taken over. The other option is to keep the strict filter and simply reset it. But then importing without a balance list produces an empty chart of accounts, which is rarely what anyone wants. Using an empty dictionary as the signal needs no extra flag. One consequence: a balance list that is read but gives no usable account numbers also takes everything. I accept that. The comment above the check and the summary on the field both describe the old pile-up behaviour, so both need rewriting. I should still check whether anything else reads Dict_Konten_Einzeln and relies on it persisting.

Tests should cover these cases. "12345 Bad Musterstadt" gives "12345" and "Bad Musterstadt". "12345" alone gives Ort empty with no exception. Two consecutive runs on one instance with different balance lists keep only the accounts from the second run. A run without a balance list takes over all accounts. A leading-zero account such as "01200" still matches the balance key "1200".